When an applet is formatted asynchronously during token initialization, the reader session is disposed as soon as the init method returns. The background formatting is still running at that point and keeps talking to the card, so async formatting can fail or behave unpredictably. The session should stay open until the asynchronous formatting has actually finished, then be closed. The synchronous path, and paths where formatting never starts, should close the session as they do today.

Right now the session from `reader.CreateSession(ReaderMode.Shared, CardProtocol.T0 | CardProtocol.T1)` sits in a `using` block. In the async branch, `appletFormat.ExecuteAsync` starts the work and returns at once. The `using` then disposes the session while formatting is still using it. The comment already says the method returns before formatting finishes, so the lifetime mismatch is built in. `ExecuteAsync` appears to return the thread running the format, so I can capture that thread and tie disposal to its end. I will keep `using` out of it because it can't express conditional ownership. Instead I take the session into a try/finally with a `formatThread` variable. The finally disposes only if no format thread was handed off. A separate watcher thread joins `formatThread` and then disposes, and it logs any dispose exception through `logger.Error`, since nothing on that thread can rethrow to the caller. I considered joining in the finally, but that would make the async path synchronous and defeat its purpose.

Edge cases: if `ExecuteAsync` throws before returning, `formatThread` stays null, so the finally still disposes the session. Exceptions in any earlier stage, and the not-supported throw, also dispose through the finally as before. A test should check that the session is still open while async formatting runs and is disposed once it completes. It should also check that the sync path and error paths dispose the session immediately.